The data-access classes under the ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient namespaces name framework types with unanchored `System.` paths, such as `System.Guid`, `System.Data.DbType` and `System.Exception`. C# resolves those names relative to the enclosing namespace. If a namespace or type named `System` ever appears somewhere in that hierarchy, these names can bind to the wrong thing or stop compiling. The framework references should always resolve to the real .NET `System` namespace, no matter what other namespaces exist, and behaviour should stay exactly as it is.

Right now this repository writes framework types with partially qualified names. Examples are `System.Data.DbType.Guid` when it binds `@KONFIG_BELEG_ID`, `System.Guid` in both `LoadByPrimaryKey` overloads, and `System.Exception` in the catch around `Save`/`Commit`/`Rollback`. C# looks up the first segment `System` starting at the innermost enclosing namespace and working outward. Everything lives deep under `ZENSANIA.LeegooBuilder.Server.DataAccess...`. A nested `System` namespace or type anywhere along that chain would shadow the global one. The code only works because nothing collides today.

I could add `using` aliases, or rely on the `using System;` directives and shorten the names to `Guid` and `Exception`. I prefer the `global::` prefix. It is the narrowest edit that makes each reference unambiguous. It keeps the fully qualified style these classes already use, and it does not touch using directives, which could add other ambiguities. The sibling repositories for favourite proposals, attribute definition values and project custom values need the same treatment. So do the further files in this batch, and I'll sweep them the same way, including generic types like `System.Collections.Generic.List<...>` and delegates like `System.Action<...>`. Types referenced without a `System.` prefix, such as `IDataReader` and `DbCommand`, stay as they are.

Nothing at runtime should change. The parameter types, the `@p1` binding through `PrimaryKeyParameterMapper`, `SingleOrDefault` semantics and the swallow-and-rollback catch all stay the same. So a clean build is the main check. A focused test could add a dummy `System` namespace inside the hierarchy and confirm the project still compiles, while existing load and save tests confirm behaviour is unchanged.